The launcher registers its game scenes through one loop over a shared name list. That list still carries WelvinexRunner and JewelsOfIndia, and it does not match the current lineup: Cysariopali, Tambola, FruitMandi, SpaceNinja, Daadi, ColorTap, FlappyBird and BharatRun. Every game should get its own explicit registration that mirrors the per-game slots in the platform's game-service table. A game not yet in the build should still load as an empty scene, so bringing one in becomes a small, local edit.

Today `RegisterAll` registers Launcher with `BuildLauncher` and MainMenu with an inline no-op. It then loops over an array of `SceneNames` constants, and for each one registers an empty lambda only if `Engine.HasScene` says it is absent. That guard suggests that something else may register some game scenes first. The loop hides the lineup behind constants, and it still names WelvinexRunner and JewelsOfIndia instead of BharatRun. The game-service dictionary in the platform communication code is also getting one commented slot per game, in the same order. I want this file to line up with it, one registration per game, so wiring a game in means changing its own line. For the same reason I'm making `Scenes` partial, probably so game-specific builders can live in their own part of the class. I'm naming the no-op once as a small static method and reusing it, including for MainMenu.

Dropping the `HasScene` guard is the risky part. I still need to check what `Engine.RegisterScene` does with a duplicate name. I also need to confirm that nothing else registers these game scenes before `RegisterAll`. I should also check whether `SceneNames` is still used elsewhere, and whether anything loads WelvinexRunner or JewelsOfIndia by name. A test should pin down that after `RegisterAll` all ten names are registered, BharatRun included and the two old names absent, and that loading a game scene that is not yet built yields an empty scene without error.